The data service provider code still declares a notification callback interface for subscribe, unsubscribe, data source connect and disconnect, source data changes, and sent commands. It is not meant to stay in this file. Remove that declaration here so the namespace keeps a single definition of this contract and stays easy to follow.

This file declares the data service provider interface, which exposes members like SendCommand(CommandObject). Below it sits IDataServiceNotify, the callback contract: OnSubscribe, OnUnsubscribe, OnConnectDataSource, OnDisconnectDataSource, OnChangeOfSourceData (its sourceData is an untyped object that receivers must cast), and OnSendCommand, most of them carrying an ERROR. The plan is to take it out of this file. The other files in this change probably move it somewhere else or replace it, so it does not end up declared twice or left unused in the same namespace. I am not reshaping the service interface itself, so SendCommand and the rest of its members stay as they are.

Before deleting it, I still need to check every implementer and caller of IDataServiceNotify. I have to make sure each one either points at wherever the contract ends up or is updated along with it. Otherwise the build breaks on a missing type. No behaviour should change. The main check is that the solution compiles and that notifications still reach their subscribers, including the error paths that pass an ERROR.